The component tests still derive from the shared GameTest base class. The rule and localization tests are leaving it for the per-test game session. The component tests should follow suit, so the suite has one way to set up and tear down a game.

Most component tests build their own small objects or load their own scene and do not need a running game host. They still need a fresh data folder and the usual reset state, cleaned up after each test. The one test that does need the running game, the Game.StartTimer check, should get a full session of its own.

Right now ComponentTests inherits from GameTest. GameStartTimer_TicksEachTimerDownOncePerSecond calls StartGame() to get a Host and drives time through Do(host, "wait 4"). The other tests in the class only lean on the base class for environment setup, which probably includes the data folder and reset statics. RuleTests and LocalizationTests are moving to GameSession, which sets the culture, the seed and SLOTH_DATA_PATH and restores them on Dispose. I want ComponentTests on the same footing so that GameTest can eventually go away.

A GameSession always builds a Host and, with a positive startWait, waits for the home screen. That is wasted work for tests that load their own scene, and it may clash with the scenes they build. So I give GameSession a way to skip the host: with startWait at 0 or below, the constructor returns right after setting up the environment. When a host is started, the wait now runs unconditionally and asserts Game.loaded, because a positive startWait is the only way to reach that point. ComponentTests then holds a readonly session created with startWait: 0 and implements IDisposable, so xUnit disposes it after each test. That keeps the data folder and culture isolated per test without a base class.

The timer test needs a real game, so it opens its own nested GameSession with the default wait and uses s.Run("wait 4"). An edge case I need to check is two sessions alive at once. The nested one captures SLOTH_DATA_PATH as the outer one left it, so on dispose it restores the outer folder, and the outer session restores the original. The disposal order, inner first, has to hold for that to work. The timer test's assertions stay exactly as they are: one tick at 0 for the short timer, then 2, 1, 0 for the long one, spaced 0.9 to 1.1 seconds apart.